The tour tracker's doc comments cite design documents by section number: "markup §3.4", "§4e.4", "§5.6", "§4e.9", and a parenthetical "(the notice fix)". A reader of the code can't follow these. The numbers point into documents that the source doesn't carry and that will drift, and "the notice fix" names history nobody can look up. The comments should stand on their own. Each should keep its plain description of behaviour and timing, and the opaque section references should go. The same cleanup is happening in the PA announcer, so the tour code should read consistently.

The objective tracker's XML comments are mostly good prose, but many end in a reference such as "(markup §3.4/§3.5/§5.4)", "(§4e.9)", "(§5.6)" or "(markup §3.4's client wiring)". One inline comment in CompleteCard ends in "(the notice fix)". None of these can be resolved from the code. Someone reading ObjectiveTrackerHud learns that a spec section exists, not what it says. Once the spec is renumbered, the citations quietly become wrong. The comments already state the behaviour they justify, so the citations add maintenance cost without adding meaning.

My approach is to delete the references and keep every sentence of real content. That includes the 0.7 s TickHoldSeconds hold, the "in 260 ms, out 220 ms, ease-out" note on SlideSeconds, the explanation for TourTitle being spelled out, and the note that the destination card hides the checklist.

Where a reference is woven into the sentence, removing it means a small rewrite rather than a plain deletion. "the deliberate pause the spec wants before the next objective arrives (§4e.4)" becomes "the deliberate pause before the next objective arrives", because "the spec wants" points at the same outside document. "(§4e.4 / §5.4: in 260 ms, …)" keeps its parenthetical with only the timings inside. "markup §3.4's client wiring" goes entirely, leaving "the old shared objective banner." The CompleteCard comment keeps "the same two-class transition the banner uses" and drops the trailing label.

I considered an alternative: keep the references and add a pointer to where the documents live. That keeps the coupling and still leaves "the notice fix" meaningless. Another option is to move the numbers into a single header note. That only concentrates the problem. Plain removal matches what is happening in PaAnnouncer at the same time, where "tour/AUDIO §2.10", "syrano-admin-pa Part IV" and "Entry 60" are stripped the same way. So the tour namespace comes out with one consistent style.

The edge cases are about keeping the text intact, not about runtime behaviour. The values of TickHoldSeconds and SlideSeconds must stay exactly as they are. The 220 ms out-slide figure stays in the SlideSeconds summary even though only the 260 ms constant is defined in the lines I'm touching. I don't want to lose or contradict that note. The class summary gets reflowed ("the next one eases in. The completion beat fades its own card in over the park…"), and the sentence still has to parse after the cut. The triple-slash lines inside CompleteCard are not a summary element, so they need nothing beyond the text edit. Each summary must still close properly after its cited line disappears, for example the TourTitle and ShowDestination comments. Otherwise documentation generation produces warnings.

Nothing executable changes. No signatures, class names such as "tour-box--done", "cb-hidden" and "hud-fade--out", or coroutine logic are touched. There is nothing for a behavioural test to pin down. The useful check is that the project builds with documentation warnings unchanged, and that a search of the tour sources for "§" and for "Part IV"-style citations comes back clean once the PaAnnouncer edits land too. Other files in the tour area probably carry the same kind of citations and still need a look so the cleanup is complete.